The league reward window's daily and weekly tabs do not work. Choosing them shows nothing useful. A member cannot see what their role earns each day or week, and cannot claim it. We want both tabs to list the per-role rewards with the right amounts. Only the claim for the member's own role should be enabled, and claiming should send the matching request to the server.

Today the tab switch in GUILeagueReward only handles tab 2, the shop, and presumably the point tab. Selecting tab 0 or 1 falls through without setting anything up. The reward unit slots named GUILeagueRewardUnit_0, _1 and so on are never filled, and the shop and point panels are probably not hidden. I'll treat 0 and 1 together: hide _ShopParent and _PointParent, read the "League_reward" DBC table, and build a LeagueRewardUnit for each record at the matching slot. Each unit calls Reset(tabIndex), so one path covers both daily and weekly. I'm not writing two near-identical cases. I still need to check that LeagueRewardUnit shows the right amount for each tab, enables only the viewer's role, and sends OP_DAILY_REWARD or OP_WEEKDAY_REWARD accordingly. One edge case: the table may have more records than the prefab has slots.

The test opens the window as a leader and selects tab 0. It checks that unit 0 shows 5 with its button enabled and that unit 1's button is disabled. It then claims and expects CW_LEAGUE_BENEFIT with the daily op. A server error reply should raise message 2131. Switching to tab 1 should show 25 on the same unit, and claiming there should send the weekday op.